The SAS test only checks the success path, where the stub device has the SAS option enabled. Nothing confirms that a device without that option refuses SAS calls such as setting an irradiance reference. That refusal should be covered too, so a regression that lets SAS calls through unlicensed hardware gets caught.

Right now the test switches the broker to SASCONTROL behaviour and sets the stub options to 1 | 4 before connecting. From then on every SAS call is expected to succeed. The case where option 4 is missing is never tried. I think the refusal is the part most likely to break without anyone noticing, because every other test only goes down the enabled path.

I'll put a short opening phase before the existing setup. It sets options to 1 alone, connects, gets the WrapperBase, and asserts that TC4SetSASIrradianceRef(500, 10) returns a non-zero code. Then it disconnects. The `wrapper` declaration moves up into this phase, and the later code reuses that variable. That should be fine as long as GetFunctionWrapper keeps returning a usable wrapper after reconnecting, which I still need to check. I'm asserting "non-zero" rather than one specific error code, so the test doesn't depend on the exact error value. The rest of the test then enables SASCONTROL and option 4 as before. The existing finally block probably takes care of cleanup.